The location seed data in the LoyaltyApplication migrations reads the type code of each location type through a clumsy cast: every country, state and city entry takes its LocationTypeCode via `(CodeConst.LocationType.X as VallaLio.Seed.CodeTable.CodeItem).Code`. The code-constant types now expose `Code` directly on those location-type entries, so the casts are just noise. They also hide mistakes, because a wrong type would make `as` yield null at run time instead of failing at compile time. Please make these seed entries read the location-type code directly, consistent with how the other code values nearby are read.

Today each seeded location sets its LocationTypeCode by casting the location-type constant, `CodeConst.LocationType.Country`, `.State` or `.City`, to `VallaLio.Seed.CodeTable.CodeItem` with `as` and then reading `.Code`. All the neighbouring properties, such as `Values.Argentina.Code` and `CodeConst.Attribute.PhoneCodeArea.Code`, are read directly. The cast was probably needed because those location-type members once had no `Code` of their own, or had one that was hidden or ambiguous. The task says the types now expose `Code` on these entries, so the casts no longer earn their place.

The fix is to drop the cast and read `.Code` straight off each location-type constant in the four places: Argentina, Uruguay, the Cordoba state and the Cordoba city. I prefer this to keeping the cast or adding a helper. It matches the style of the rest of the seed, and the compiler checks that the member exists. If `as` ever yields null, the current form instead throws a NullReferenceException in the middle of seeding.

One thing needs a check. If the location-type classes declare their own `Code` with `new` that shadows the base `CodeItem.Code`, the direct access binds to the derived member and could return a different value. I need to confirm that `CodeConst.LocationType.Country.Code` resolves to the same string the cast version produced, and likewise for State and City. Otherwise existing rows keyed by LocationTypeCode would stop matching. Nothing else in this file needs to change. Any other seed or migration code that still uses the cast pattern deserves a quick search, but that is outside this edit.

A test should run the seed and assert that the seeded Argentina, Uruguay, Cordoba state and Cordoba city records carry the same LocationTypeCode values as before, meaning the Country, State and City codes. It should also assert that ParentLocationId links still resolve as before.